The inventory UI keeps a texture field named `gold`, but the colour built into it is a bright cyan-blue (0.35, 0.85, 1.0) and not gold at all. Anyone changing the HUD's look is misled by the name. Rename the field so its name matches the colour it holds. The inventory should look and behave exactly as it does now.

`PlayerInventory` builds a few solid-colour textures for its GUI styles: `blue`, `dark` and one called `gold`. `gold` is filled with (0.35f, 0.85f, 1.0f), a light cyan close to the `slotSelected` tint, so the name probably dates from an older colour scheme. The field is declared next to `blue` and `dark`, created in the style-building code and destroyed in the cleanup block that frees textures on scene reloads. Renaming it to `lightBlue` fits the existing naming, where fields are named after their colour, and saves anyone reading the code from working out the colour by hand. I'm keeping the colour value itself the same, because the aim is to fix the name and leave the look unchanged.

The rename has to cover every use. That means the declaration, the null-checked `Destroy` call and the assignment, plus any GUIStyle background or `DrawTexture` call in the rest of the file that still uses `gold`. Those other uses still need a check. Any I miss will simply fail to compile, so there is no risk of a silent change in behaviour. There is nothing new to test. The check is that the project compiles and that the HUD looks the same after a scene reload.